The trace width switch in the figures code still names the old TraceLineWidth members Thin, Medium and Thick, but the enum now uses Fine, Normal and Wide. The code no longer builds against it. The switch should match the current names so each width gets its sizing again.

Right now the switch on TraceLineWidth picks lineWidth, nodeWidth, nodeScale and navigationScale from the cases Thin, Medium and Thick. The enum it refers to has probably been reshaped to Fine, Normal and Wide, so these case labels point at members that no longer exist. This is part of a wider pass that aligns the figures code with the current types. Elsewhere a stale using of calnera.objectstore.generic is being commented out, and RectangularDrawingShape is being moved to RotatedBoxGeometry.

I'm mapping the names one to one by position. Fine keeps 1.3, Normal keeps 2 with navigationScale 1.5, and Wide keeps 3. That way nothing visible changes. I'm not adding a default case or changing any values, because the goal is to compile against the new names, not to redesign the sizing. I still need to check that the enum has no fourth member and that saved settings or serialized values don't depend on the old names. A test should confirm that each enum value yields the same widths and scales as before.